The generated array wrapper for string arrays, like its siblings for other element types, uses cryptic namespace aliases: a lowercase alias shadowing System, a vague alias for runtime interop, and an odd one for the wrapper interop namespace. Readers have to decode these at every call site, and the style differs from file to file. I want the alias names to say plainly which namespace they refer to, with standard casing, and `System` written as itself. This makes the code easier to review and keeps the generated array wrappers consistent. Runtime behaviour must not change.

This class is a set of static entry points that the Python side calls for string arrays: length, contains, get and set item, slice assignment, reverse, sort, index, count, and a few type helpers. Most of them pull the array out of a GCHandle, work on it, and map any failure to a status code. The logic is fine. The problem is the header. `system` is an alias for System, `clr` is an alias for System.Runtime.InteropServices, and `csharpapi` is an alias for Aspose.WrpGen.Interop. None of these names tells the reader what it stands for, and `clr` even suggests the runtime as a whole. The code is also inconsistent with itself. `system.Exception` and `system.Array` appear next to fully written `System.Collections.Generic.EqualityComparer` and `System.StringComparer.Ordinal`.

My plan is to drop the `system` alias and write `System` wherever it was used. I will rename `clr` to `InteropServices` and `csharpapi` to `Interop`, so that each alias is the last segment of the namespace it names. Sibling array wrappers are getting the same treatment. One drops a `color` alias for System.Collections.Generic in favour of `CollectionsGeneric`. Others swap `SF` or `T_` and `T_array` for `FileParserElements` and `Curve`. So the naming rule is shared across files, not something I am inventing for this one.

I could have added plain `using` directives and removed the qualifiers entirely. I am choosing not to, because the file already relies on explicit qualification at call sites: `GCHandle`, `GenericMarshaler.FromString` and the rest. Keeping short qualifiers means a reader can still see which namespace each call comes from. It also keeps the change mechanical, with no risk of a new name clash from pulling in whole namespaces. I also do not want to touch the unqualified uses such as `PyExceptionOrigin` in `ToProtoArray` and `GenericMarshaler.ToNotNullInstance`. Those probably resolve through a using directive that already exists, and they compile today.

Name resolution needs care. The class lives inside `namespace Aspose.WrpGen.Generic`. A bare `Interop` there is looked up in the enclosing namespaces before the alias at file level is reached, and Aspose.WrpGen contains a namespace called Interop. That lookup finds the same namespace the alias points to, so either way the meaning is identical. I should still check that nothing in Aspose.WrpGen.Generic, and no type from the directives inside the namespace block, is named `Interop` or `InteropServices`. For `System`, the risk is a nested namespace or type called System somewhere under Aspose, which would shadow the global one. The file already uses `System.StringComparer` and `System.Collections.Generic` inside this namespace, so that probably works. If any file does hit a clash, `global::System` is the fallback.

Every call site of the old aliases has to move together. That covers the GCHandle casts, the `system.Exception` catch blocks, `Array.Reverse`, `Array.Sort` and `Array.IndexOf`, the `ArgumentException` and `NotImplementedException` throws, the `IEnumerator` declaration in `MpSetItems`, and the `ReverseComparer` initializer for `btp_mHiToLoSort`. Any leftover use of an old alias will fail to compile, so the build itself checks that I got them all. The other generated array files need the same pass, and so does the template that produces them, or the cryptic names will come back on the next run.

Behaviour should be exactly the same, so the tests I care about already exist. The project must build with no new warnings. The existing sequence tests must still pass: length, contains, item access with the 2 and 3 return codes, slice assignment with the "the length of extended slice not equal to sequence length" error, sorting in both directions, and index and count.